When the realtime websocket subscription reconnects, it leaves the previous socket undisposed and reads the cancellation token from a shared field after the connect finishes. The reconnect needs to release the old socket and keep each connection attempt tied to its own cancellation.

Today the connect path disposes and replaces cancellationTokenSource, then assigns a fresh ClientWebSocket to this.ws without disposing whatever socket was there. Repeated reconnects therefore leak sockets. The ContinueWith callback also reads this.cancellationTokenSource.Token when the connect finishes, not when it starts. If another reconnect has already swapped the source in the meantime, the old attempt's InitializeConnectionAsync picks up the newer token. If the source was disposed and not yet replaced, reading Token probably throws ObjectDisposedException.

I'll capture the token in a local right after creating the new source, and use that local for both ConnectAsync and InitializeConnectionAsync, so each attempt stays bound to its own cancellation. I'll also dispose the old ws before creating the new one. I prefer this to re-reading the field under a lock because it is simpler and makes the pairing explicit. Disposing mid-receive should just fault the old loop, which is already cancelled. I still need to check how that fault gets reported. A test should reconnect twice quickly and confirm that the first socket is disposed and that the stale continuation sees a cancelled token, not the new one.